When a user tries to add a manual link between two devices on the topology map, the request is refused as "already linked on the map" even when the only link between them is inactive, which the map no longer draws. The user sees no link but cannot create one. A pair should be refused only when an active link exists in either direction. When only an inactive link exists, adding the manual link should succeed and reuse that record, so the link keeps its identity and original first-seen time and no duplicate row is created.

Today the manual-link path lists every topology link, including inactive ones, and takes the first that joins the two devices in either direction. If it finds one, it returns a validation failure saying the pair is already linked. The comment says this is deliberate. But the map draws only active links, so a pair whose old discovered link has gone inactive looks unlinked and still cannot be linked by hand. The check is wrong for what the user sees.

I could make the check look only at active links and always insert a new row. That would leave the stale inactive record next to the new one, so the pair would have two rows. It would also drop the first-seen history and the id that anything else may point to. I prefer to collect every link for the pair, refuse only if any of them is active, and otherwise take the first matching inactive record and overwrite it in place. I set the local and remote device ids to the direction the user asked for, because the old record may point the other way. Then I set the ports, remote name and address, the Manual protocol, IsManual, IsActive, LastSeenUtc and notes. FirstSeenUtc is set only on a new record, so a reused record keeps its own. To tell the cases apart I use the id: zero means the record is new and goes through AddLinkAsync, anything else goes through UpdateLinkAsync. I still need to check that the update saves the tracked entity, since it takes only the cancellation token. The audit still runs after the save so link.Id holds the stored id. It is still recorded as a Create, which reads fine from the user's side.

Edge cases: a pair may have several inactive rows, for example one in each direction. I reuse the first and leave the rest, which is acceptable because they stay hidden. If discovery later sees the pair again, the reused record is now marked manual, and how discovery treats that needs a look.

Tests should show three things. An active link in either direction is still refused with the same message. An inactive link in the reverse direction becomes active and manual with the same id and first-seen time, pointing in the requested direction. No extra row appears for the pair.